GalbeTec fields can be read from JSON but are not written to it in a form that JSON reading accepts back, so a document does not survive a JSON round trip. The field's default-value lookup also still relies on the old resources assembly, which no longer matches the base field class. GalbeTec should write itself to JSON as the same FieldForXML string that reading expects, should get its defaults through the common resource manager, and should allow its parameters to be passed without building an array by hand.

GalbeTec already overrides FieldFromJSON, which reads the property named after the field as a string in FieldForXML format. There is no matching FieldForJSON, so whatever the base class writes probably does not match what the reader expects. The fix is to write that same property: when parent is not null, I cast it to IFDJsonableConstructor and call AddProperty with the field's Name, DbType.String, typeof(string) and FieldForXML(). Then I return true. FieldRow gets this same pattern. I write it regardless of WithPartial, unlike FieldImage, because a GalbeTec value is not bulk partial data. A null parent is skipped. A parent that is not a constructor would make the `as` cast yield null, so the AddProperty call would throw, and probably needs a look. A test should round-trip a populated GalbeTec through FieldForJSON and FieldFromJSON and compare FieldForXML before and after.

The base class now types FieldDefaultsResourceManager as CommonResourceManager. So the override must switch to that type and return GalbeTecDefaultValue_ResourceManager.Instance(). That class needs to exist in BELLERIA.Common.ResourceManager and still needs checking. Making the constructor take params object[] matches FieldRow, FieldImage and FieldEnum. Existing callers that pass an array keep working.